The collection that flattens or aggregates the per-item lists of a base collection goes out of sync when the base changes. A Reset notification, such as one from Clear, is ignored. Items added partway through the base go into the wrong slot when earlier items expose no list. A null property path also throws instead of yielding no list. The aggregate should track the base collection correctly in all three cases.

BaseListChanged handles only OldItems and NewItems. A Reset action carries neither, so the slots stay stale, and the natural fix is to rebuild through the existing UpdateLists and return early. For additions, the code starts at e.NewStartingIndex. That is a position in the base collection, but the slots exist only for items whose GetList returned non-null, as the existing comment says. Whenever an earlier base item has no list, the base index overshoots the slot index. I will convert it by walking m_base as IEnumerable and counting the items before baseIndex that produce a list. If m_base is not enumerable, or the index is negative (the -1 "unknown" case), I pass the index through unchanged; the -1 case probably still needs a look in InsertList. This walk is linear per add. Caching a parallel map of base items to slots would avoid that, but it adds state that has to stay consistent, and the count is cheap enough here.

GetList calls GetProperty(m_path), which throws when m_path is null. I will guard it so a null path yields a null PropertyInfo and therefore no list, the same as a missing property. Tests should cover three things: Clear on the base empties the aggregate, an Insert after a list-less item lands in the right slot, and a null path neither throws nor produces slots.